Upgrading a tank in the garage is not reflected once a battle starts. The player pays coins, or watches a video to speed things up, waits for the upgrade to finish, and sees the higher level in the menu. The tank then spawns with the same hp, attack, speeds, shoot range and crit as before, because its starting stats come only from the battle level table and the skin. The player's own tank should start with the stats of its model's current upgrade row, still scaled by its skin. AI tanks should keep their present stats, and so should a player tank with no upgrade level.

Today addTankEntityBasicData reads the level table row through getLevelData(levelIndex) and the skin through getTankSkinConfigure, then multiplies most level stats by the matching skin factor. It applies this to every tank, the player's and the AI's, both on creation and on a revive or rebuild. TankUpgradeManager keeps per-model upgrade levels, but nothing here reads them. That is why an upgrade changes the menu label and never changes battle numbers.

The upgrade rows already carry hp, attack, moveSpeed, attackSpeed, shootRange and crit as strings, the same form as the level data. My plan is to pick the base value per stat: the upgrade row when there is one, otherwise the level row. The skin multiplier stays as it is. Only the player's tank should get this, and I can tell which tank it is by comparing game.iD.ID with the class's ID. So the iD component has to be added before this method runs, just like tankSkinID. The doc comment needs to say so, and I need to check that each caller does it in that order. The model key is int.Parse(game.tankSkinID.tankSkinID), passed to TankUpgradeManager.GetTankUpgradeConfig. I expect that method to return null when the model has no upgrade level. The null check then sends those cases back to the level table, so AI tanks and never-upgraded tanks behave exactly as they do now.

Another approach would be to apply the upgrade as an extra multiplier, or to add it after spawn in a separate system. Swapping the base value is simpler. It also covers revive and rebuild for free, since they call this same method. Exp, shell speed, bag counts, attenuation, attack range and through still come from the level table, because the upgrade rows do not supply them.

There are edge cases. The upgrade row is fixed at level 1, but later in-battle level-ups probably still add from the level table. So the upgraded attack has to carry through a level-up, and I should look at how level-up handles this. If the upgrade is still in progress, the lookup should return the row for the level already reached, not the one being built.

The existing coin-and-video upgrade test should continue into the tutorial battle. After the upgrade it should assert that the tank's health and attack equal the next row's hp and attack; the tutorial skin apparently scales these by one. It should then level up once, set crit to zero, shoot the AI, and check two things. The share of health lost must equal attack divided by the AI's health. It must also be larger than the old row's attack plus the level-up gain would give.